Sub windows created while a parent window initialises run their init callback before their own constructor body, so fields set in a subclass constructor are still unset there. They should initialise only after construction finishes, with the grid template still hidden at init.

Right now the sub window base constructor calls load(null). That runs _onWndInitDone before any subclass constructor body. This grid base works around it in two ways: it hides the template by calling _initItemList in its constructor, and itemList builds the list lazily when _onWndInitDone reaches it first. Other windows rely on field initializers for the same reason. The base is getting deferred init for sub windows built during a parent's init. So I move _initItemList into an _onLoaded override that runs before base._onLoaded, which hides the template before _onWndInitDone. I also make itemList call _initOnUse, so touching the list early forces the pending init. I prefer this to more initializer tricks, which break as soon as a subclass assigns something in its constructor.

Since the list is probably cleared on discard, _initItemList still has to rebuild it lazily there, and the comment should say so. A test should check three things. The template is hidden before _onWndInitDone runs. A field set in a subclass constructor is visible during init. Using itemList before the parent's init ends, and again after discard, both work.